The HTTP tests check the viewer's stored-documents listing (the first tab of VisorADD, read the way the Ext.NET client reads it) in only one test class. That class keeps its own private way of driving the page. The fiscal services tests upload received documents, but nothing checks that those documents then show up in the site's viewer for a signed-in browser. We want any test that has the site host fixture and a signed-in browser to be able to read that listing the same way. The fiscal upload test should then confirm that a valid upload is listed there.

Today the viewer test class owns a private `Direct` helper. It scrapes the hidden inputs out of the VisorADD form with a regex and HTML-decodes their values. It sets `__EVENTTARGET` to empty, overlays the request's own fields, posts the form to the page and parses the JSON reply. The test method fetches `/VisorADD.aspx` and fires the `OnTabChange` method with `pnlAlmacenados`. It then builds a local `read` lambda that reads `storeAlmacenados` with paging, a sort by `Fecha DESC`, the search text and the `dtFrom`/`dtTo` range. All of this lives inside one test, so the fiscal upload test has no way to ask whether its document appears in the viewer.

The need is reuse. The obvious choice would be to make `Direct` internal or copy it. But the sequence that matters is always the same three steps: load the page, switch tabs, read the store. That belongs with the site fixture, which already knows `SiteUrl`, and the fiscal tests already hold that fixture as `saci`. So I'm moving the whole sequence onto the fixture as a public `Browse(browser, text, from, to)` that returns the store's JObject, with `Direct` kept private beside it. The browser is passed in rather than owned by the fixture, because the session cookie belongs to whatever `HttpClient` signed in. That client has to be the one that went through `Login.aspx?guidSession=…`. The page path is now fixed inside `Direct`, since VisorADD is its only caller.

One behavioural difference: `Browse` fetches VisorADD and switches tabs on every call, while the old lambda reused one fetched page for both reads. That costs an extra GET and tab post per query, but each call gets fresh form state and no state leaks between reads. I think that is better. It also means callers don't need to know that the tab must be chosen before the store will answer. The fixture file needs the collections, LINQ, `System.Net`, HTTP, regex and Newtonsoft usings. In the viewer test, the regex using goes away along with the helper.

Edge cases: the regex only matches hidden inputs written with name, then id, then value, in that order. That is unchanged, so it still holds only as long as the page renders them that way. Empty strings for text and dates mean no filter, which the fiscal test relies on to list everything. Paging stays at `limit` 25. If that test's Lucene index ever holds more than 25 documents, the newest-first sort could push the upload off the first page, and that is probably worth a look later.

For tests, the viewer test should keep asserting exactly what it did before: one hit for folio 7107 with its fields, and one hit for March 2024 with folio 7208 and its date. In the fiscal upload test, after the broken document is shown to be absent from storage, I'll assert that `Browse` with no filters contains a row whose `GuidDocument` is the valid upload's guid. That pins down that a valid upload ends up in the site's listing.